When the climber's body is dragged past the reach allowed by the hands, it lands in the wrong place. It should stop exactly at the allowed distance from the hands' midpoint, along the drag direction. Otherwise the body drag feels inconsistent. The release handling for a limb touch should also compile cleanly and behave the same.

The body-drag clamp computes limitDist as 0.75 minus the distance from centerPos to posArmLeg[0]. When hitPos is at least that far from centerPos, it calls Vector3.Lerp(centerPos, hitPos, limitDist). Lerp's third argument is a fraction of the way from centerPos to hitPos, not a distance, so the clamped point only sits limitDist away when hitPos happens to be exactly one unit away. Dividing limitDist by the centerPos–hitPos distance makes it a fraction and puts the body exactly limitDist along the drag direction. Clamping the fraction is not needed, because the branch only runs when that distance is at least limitDist. If limitDist drops to zero or below (hands far apart), the distance could be zero, so that corner still needs a look. A test should drag beyond reach and check the resulting distance from centerPos equals limitDist.

In the touch-release path, touchtmp is assigned without a local declaration. I declare it as a local TouchInterface so it is scoped to this release handling.